The ActorView code uses several names that mislead the reader. The field `mobName` holds the art key for every actor. That covers a monster's library, "npc/N" for townsfolk, and an item's drop sprite, so it is not only a monster's name. Locals such as `add`, `tcol` and `cut` in the grade glow and shield check say little about what they hold. Please rename these to say what they actually hold, across every part of ActorView. Behaviour must stay exactly the same. This is a readability cleanup only, so that later work on actor rendering is less error-prone.

In this part of ActorView, `DrawMob` picks its draw scale by comparing `mobName` to "omalord". When the scale is greater than 1 it reads the plain frames, otherwise the presentation frames. The grade-glow setup creates one additive `CanvasItemMaterial` in a local called `add` and shares it between `gradeBeam` and `gradePool`. The per-frame update takes `GradeLook.Ui(shownGrade)` into `tcol` and builds the pulsing modulate colours from it. `HasShield` finds the first '#' with a local `cut` and then searches only the text after it, or the whole tag when there is no '#'. All of this works. The trouble is only the names. `mobName` is also assigned by `ShowDrop` for items and holds "npc/N" for townsfolk, so "mob" is wrong in most cases. `add` reads like a verb, and `tcol` and `cut` are terse enough that a reader has to trace them.

I am renaming `mobName` to `spriteKey`, which fits its comment ("the art name"). I also rename `add` to `additive`, `tcol` to `gradeColor`, and `cut` to `hashAt`. I considered splitting the field into separate mob, npc and item fields. That would change state handling in `ShowDrop`, `EnsureMob` and the anchor cache, and a rename keeps behaviour identical. The public `Sprite` property keeps its name, so callers are not affected.

The field rename has to reach every use in the class, not only this part. That includes the anchor doubling for "omalord", `RefreshDrop` and `ShowDrop`, the `GameAudio.Monster` call in the attack path, and the `Sprite` getter. Other private names in the class get the same treatment so the cleanup is consistent: `attackAfter` becomes `queuedAttackDir`, `castPose` becomes `castPoseSeconds`, and `shownFacing` becomes `facingBeforeStep`. While in `ShowDrop` I will check the gem comment and argument names against `ItemArt.Gem`'s parameter order. The fields must be passed in the same positions as now, so only the labels change. In `HasShield` the slice `ailment[(hashAt + 1)..]` and the `>= 0` test must stay exactly as they are.

A pure rename should compile and behave the same. A test can still pin down the behaviour it touches. "omalord" should still draw and anchor at double scale from plain frames. `HasShield` should return true for "x#shield:1", return true for "shield:1" with no '#', return false for "shield:1#y", and return false for empty input. A gem drop sprite should still resolve to the same icon as before.